In the trade market filter, choosing "all classes" wrongly forces the gender filter to Male and locks it. Meanwhile ThieuLam, a male-only class, leaves gender free. "All classes" should keep the last chosen gender and leave the button usable. ThieuLam should set Male and lock it, the way NgaMy sets Female.

In TradeMenuManager, when a class filter entry is picked, the code casts filterSelect.listKeys[index] to CharacterClass. If the value is CharacterClass.None, the "all" entry, it calls SetFilterValue(FilterTypeEnum.Gender, 1) and fetches the gender filter object to lock it. NgaMy does the same with index 2. The trouble is that the check compares against None rather than ThieuLam. So "all" loses the user's gender choice and disables the button, while the male-only class leaves gender open. The fix is to compare against CharacterClass.ThieuLam, so that None falls through to the "any other class" branch, which unlocks gender and keeps the last choice. The comment above the check needs rewording to match.

A test should pick Female, then "all classes", and check that gender still reads Nữ and the button stays enabled. It should then pick ThieuLam and check that gender reads Nam and the button is disabled.